The method that fills the info list box uses local names that do not say what they hold. The array read from `Serializer.AppInfo.ReadDbInfo()` is called `curlic`, although it holds the database info, including the stored version. The `InverterController` instance is `fakedec`, and its readings are just `f`. This makes the version-comparison block and the inverter message lines harder to read and review than they need to be. Please give these locals clear, descriptive names. What the list box shows, and when, must stay exactly the same. The same tidy-up is happening elsewhere in the project.

The method adds the application version to `listBoxInfo` and then reads `ReadDbInfo()` into a string array. The entry at index `ResourceAccess.GetInt(1)` is checked against two marker strings and the empty string, each of which adds its own message. If none of those match, both version strings have a separator removed and are parsed to integers. The method then adds one message for equal versions, another for an older executable (which includes the stored version text), and a third for a newer one. Last, it builds an `InverterController` from `ResourceAccess.GetInt(1) != 0`, calls `GetReadings()`, and adds `messageText1` to `messageText3`, each after its own looked-up prefix.

The logic is fine. The problem is only the names. `curlic` says nothing about database info, and it is unclear what it is meant to suggest. `fakedec` reads as a fake or test object, but it is the real controller the method uses. `f` carries no meaning at all. I am renaming them to `dbInfo`, `controller` and `readings`, which match what `ReadDbInfo`, `InverterController` and `InverterReadings` return. I considered pulling `dbInfo[ResourceAccess.GetInt(1)]` into its own local, since it is repeated several times. That would change how the branches read, and it goes beyond a rename. The clearer array name already helps, so I am leaving that for a separate change.

The renames must not move any index, lookup key or comparison. Every place that reads `curlic` in the comparisons, the parse and the "older executable" message has to become `dbInfo`, with the same `ResourceAccess.GetInt(1)` index. The three `f.messageTextN` reads have to keep their pairing with string ids 8397, 8376 and 8371. None of these are fields or parameters, so nothing outside the method refers to them, and no other code has to change. The related edits in other files are the same kind of rename, of locals and one parameter, and can go in together. The existing comments above the branches still describe the logic correctly.

A test should pin the list box output for each path, so any accidental change shows up:
- the first marker value,
- the second marker value,
- an empty stored version,
- equal versions,
- an older executable, checking that the stored version text appears in the message,
- a newer executable.

It should also check the three inverter message lines and their order. Apart from that, a clean compile and an unchanged run of the existing checks are the main evidence that nothing else moved.